The print handler for the sale bill is hard to follow because its local variables have meaningless names such as ss, sp, cus, cusadd, bas, bqst, rdss, bcls, cfg and y, and the same short names are reused for unrelated things. Anyone fixing layout or balance logic has to trace each one back to find out what it holds. Please give these locals descriptive names so the header centring, party details, total quantity and amount-in-words sections read clearly. The printed bill must not change in any way: same text, fonts, positions and queries.

The print routine draws a centred header. Each line (shop name, address, area, place, contact, GSTIN, licence number) measures its string width into ss, works out (PageBounds.Width − ss) / 2 into sp, and converts that to an int start. It then prints the customer name from cus and, when checkBox5 is checked, looks up the address into cusadd and wraps it in a box measured as sp1. Next it sums the grid's Qty column and prints it through nett and plss. In the named-customer branch it runs four reads into bas, bqst, rdss and bcls, combines them into cfg, and spells out y, the final amount, using a SizeF also called sp.

The trouble is the naming and nothing else. sp is a float x-coordinate in the header and a SizeF in the amount-in-words block. ss is a text width in the header and also the grid loop index further down. The SQL command and reader names (bass, sds, qwqss, qqwsqq, hhss, nass, aass, bdsc) say nothing about which table or which sum they handle. I want names that state the role of each value: textWidth and centredX for the centring, customerName and customerAddress, addressArea and wordsArea for the measured boxes, totalQtyText and totalQty, and openingBalance, creditTotal, paymentsTotal, customerBalance and finalAmount for the balance reads. Each query, command and reader gets a matching name.

I am keeping this to renames only. The code also invites larger clean-ups. The seven centring blocks could become one helper, the fonts are created twice per line and never disposed, the two checkBox5 branches assign the same value, and customerBalance is computed but never printed. Each of those either changes structure or would tempt a behaviour change. Mixing them in would make review much harder than a pure rename. I leave the grid loop index ss and cuscontact as they are, because they are not the confusing ones. The bqst value reads the id of whichever row the unordered credit-note query returns first, so the new name should not promise more than that. I also reword the comment that mentions cfg to say customerBalance, so it stays accurate.

There are scoping details to watch. textWidth and centredX are declared in several sibling if-blocks, and wordsArea and finalAmount in both the if and else branches. Sibling scopes are fine in C#. However, C# rejects a nested local that shadows one in an enclosing scope of the same method. So I still need to check the rest of this method for any existing local named finalAmount, totalQty, customerName or similar, and compare against class fields to avoid confusion. Renaming header ss to textWidth also removes its clash in meaning with the later loop index.

Nothing outside these locals changes. Every SQL string, parameter name, column name ("opnamnt", "id", "addres", "contact"), font, coordinate and the 280 and 277 wrap widths stay exactly as they are. The Convert.ToInt32 rounding on the amount in words also stays, and so does the empty-to-"0" fallback for each read. No other file should need touching, since these are all method locals.

Because the intent is zero behavioural change, the useful check compares printed output before and after. It should use a customer with and without checkBox5, an empty customer name, a GSTIN of "0", and an empty final amount. It should confirm that every string lands at the same position, with the same wrapped address and words. A build plus a side-by-side print preview is probably the practical way to pin that down.